The browse and copy commands each open a backup file's content database with the same block of code: they build the connection, catch open failures and print "Cannot open …", then set the store key. Because the logic is written twice, the two commands can drift apart in how they open a file or report an error. Opening should live in one place so both commands behave the same.

Today BrowseCommand.Run and CopyCommand's run method both do the same steps. They create an SPSqlLibConnectionStringBuilder, add the file as a backup file, call SharePointDataStoreFactory.Open, catch DbException or NotSupportedException to write "Cannot open {0}: {1}" to stderr and return 1, and then set store.Key to string.Empty inside the using block. The duplication is the whole problem. The cleanest fix is a public static helper on BrowseCommand that returns the opened store, or null after printing the error. Both callers then keep their own "return 1" on null. I considered having the helper return an exit code and hand out the store through an out parameter. Returning null reads more simply, and the callers already branch on failure.

The helper should also set the empty key, so every opened store is ready to use. If setting Key threw, the store would not be disposed. That is worse than today, where the key is set inside the using block and the store is disposed. Still, it is worth a quick look at whether Key can throw. After the move, CopyCommand no longer needs System.Data.Common, so that using goes away. Tests should check that an unreadable file still prints the same message and returns 1 from both commands, and that a good file opens with an empty key.